When a player opens the ranking view for their own alliance, the rows on that page are supposed to be numbered one after another from the start of the page. This numbering needs a guard so that wrong or repeated places in the own-alliance rating view get caught.

The existing tests in this class check the server command side. For example, FindAllianceRatingCmd with an alliance and a page size of 50 has to return that alliance in the matching top. Nothing yet checks the view model that the player actually sees. The J59 complaint is about how rows are numbered on the own-alliance page, so the check has to go through AlliancesDataContext and its ShowMyAllianceRating path. Checking the command's DTO alone is not enough, because that path assigns PlaceIndex to each row. I don't know yet whether this path numbers rows from the page start or gives them all the same value. I still need to look at where PlaceIndex is set.

The test runs inside QuestTests.AtServer so it matches the other tests. It calls Main.Until to wait until RatingItems holds more than one entry, because loading is asynchronous. Then it checks that the first two rows carry PlaceIndex values 0 and 1. That pins down two things: the index is zero-based and relative to the page, and neighbouring rows increase by one. Looking only at the first two rows keeps the test independent of how many alliances the fixture has. The test needs a using for Assets.ViewModel.Base.Forms.Ratings.